When the weather feed cannot be read, the weather updater should leave the last published weather stream as it is and not throw. Today that case is not pinned down. A forecast fallback with a two-digit high below zero, such as "minus 17C", should also parse correctly.

Form1 fetches the rssweather feed and writes the result to "/streams/weather" in CheckWeather. If the feed is missing, it probably either throws or overwrites the stream with something empty. Either way, every location tied to that stream loses good data because of one failed fetch. The fix belongs in the updater: on a read failure it should skip the write rather than publish a default. The test deletes the feed file, seeds "stale", constructs Form1 and pumps for 300 ms, then calls CheckWeather directly. It asserts the stream is still "stale". Because Pump now rethrows whatever a message-loop handler threw, a timer-driven check that fails also surfaces in the test.

The fallback to item two has only been checked below zero with "minus 7C", a single digit. A parse that handles only one digit after "minus" would still pass that case. Switching the data to "minus 17C" and -17 makes the test check the whole number and its sign.